The shared result, signal-type and RF-direction enums have been consolidated under one naming scheme, and this cal-factor storing step no longer builds. It still starts its result at `StepResult.Okay` and looks up WCDMA cal factors through `SignalType.Wcdma`. Neither name exists any more. The step needs to compile against the unified enums and keep reading the same stored factors.

`EvaluateAndLogResults` initialises `retStatus` to `StepResult.Okay`. It then reads the previous Tx and Rx cal factors with `rfCalTable.GetCalFactor`, keyed by `SignalType.Wcdma.ToString()`, the band, the uplink or downlink channel and `RfDirection.Uplink`/`Downlink.ToString()`. Under the consolidated enums the neutral starting result is `Passed` and the WCDMA member is `WCDMA`. Other steps are being moved the same way: `Pass` becomes `Passed`, `Error` becomes `Failed`, `DOWNLINK` becomes `Downlink`, and `TDSCDMA` becomes `TD_SCDMA`. So I am renaming to match the shared enums rather than adding aliases, which would keep two spellings alive. The direction members here already match and stay as they are.

The subtle part is that these enum names are turned into strings and used as table keys. `SignalType.WCDMA.ToString()` yields "WCDMA" where it used to yield "Wcdma". If the cal table stores entries under the old spelling and compares case-sensitively, both lookups silently find nothing. The factors then stay at `double.MinValue`, which the comment says produces a huge negative value that fails the limit check. I still need to check how `GetCalFactor` compares signal types and how entries are written. I also need to check that later code in this method compares `retStatus` against `Passed`/`Failed` rather than the old members. A test should store a WCDMA factor for a band and channel and confirm this step reads it back rather than the sentinel.